The category, task and file-creation code picks between tasks, notes and passwords by comparing a type field against the bare numbers 1, 2 and 3, and callers pass those same bare numbers. A reader has to know which number means which data set. Several variable names also mislead: a category node is called a setting node, a task node is called a note, and an exception variable is misspelled. Some locals are created only to be overwritten on the next line. I want this code easier to read and review, with behaviour left exactly as it is.

Right now the category class constructor sets m_sXml and m_sRootNode by checking m_nType against 1, 2 and 3, mapping them to TASKXML with "Tasks", NOTESXML with "Notes", and PWDXML with "Passwords". The task class builds its category helper with a literal 1. The file-creation code checks m_nType == 1 to set LastID, == 2 to add SavedSearches, and == 3 to set LastChecked. It also indexes a root-name array with m_nType - 1. The same three numbers carry one meaning in all these places, and that meaning is written down nowhere.

I want a named enumeration of the three category types, cast to int at each comparison and call site. Changing m_nType and the constructor parameter to the enum type would be tidier. But that changes the constructor signature for every caller, and some of them still need a look. Keeping the int field and comparing against (int) casts leaves the signatures alone and only makes the intent readable. The array index m_nType - 1 still depends on numeric order. So the enum members have to keep the values 1, 2 and 3, in the order Tasks, Notes, Passwords. I need to set them explicitly so nobody reorders them later.

Next are the redundant allocations. In the edit path, a new stCategory is created and then immediately replaced by GetCategoryInfo. A node variable starts as null and is assigned on the next line. In the task form, a new ListViewItem is created and then thrown away. In the task file, a user object is allocated before GetUserInfo replaces it. Folding each of these into one declaration with its initializer changes nothing at runtime except dropping throwaway objects. GetCategoryInfo still runs before any edit to the loaded document, which matters because it reloads from disk.

Then the names. In the delete path the selected node is a Category element, so oSettingNode becomes oCategoryNode, and I update the comment that mentions it. In the task update, xmlNote holds a Task node, so it becomes xmlTask. eSavae becomes eSave. nGUIDTopLimit holds a task count or -1 and has nothing to do with GUIDs, so it becomes nTopLimit. newTaskID becomes sNewTaskID to match the string-prefix convention. The due-date temporary goes away. None of this reaches the XML format or the error message text.

A test should show that nothing moved. Building the category helper with each of the three types should still give the same file name and root node. Creating a new file for each type should still give LastID 1000 for tasks, a SavedSearches child for notes, and an empty LastChecked for passwords. Editing a category should still update its ID, name and description. Deleting an unknown ID should still return false. A test should also check that the enum members equal 1, 2 and 3, since the array indexing relies on that.